A page-sequence-master whose repeatable-page-master-alternatives use page-position="first", odd-or-even="odd" and odd-or-even="even" does not lay pages out on the right masters. Page 1 should use the first master, page 2 the even master and page 3 the odd master. Each master has its own margins and headers, so a wrong choice puts text and headers in the wrong place on book-style documents.

GetPageConditions turns the odd-or-even and page-position values of a conditional-page-master-reference into nullable isOdd, isEven and isFirst flags, where null means "any". It switches on the numeric Type of the effective value, but the numbers it expects do not fit the codes OddOrEvenAttribute and ScopeAttribute give. For odd-or-even it treats 2 as odd and 3 as even, and it sets both flags true for 1 and both false for 4. So "odd" probably lands on the case that demands a page be both odd and even, and the odd and even references never match properly. For page-position, "not first" is tied to 1 when the attribute's code for it is 4.

I mean to use the attribute classes' own codes: 1 sets isOdd, 2 sets isEven, and every other value leaves the flags null, including the "any" value. For page-position, 2 sets isFirst and 4 clears it. I will not keep the invented both-true and both-false states. They stand for no real condition, and they can make a reference unmatchable. I will rewrite the comment to say where the codes come from. The test should build the first, odd and even masters with different margins and check the text offset on pages 1, 2 and 3. It should also check that page 1's header appears in the region named by region-name, which depends on the region-name change made alongside this one.